The item browser form's controls carry names that don't say what they are. The filter-category context menu is called contextMenu2. The "show column headers" toggle is called exitItem. The color boxes and search boxes have names like FallbackBox, PrimaryBox, contentBox and EntryBox. Reading or changing the menu handlers means guessing what each name refers to, and the header toggle's name suggests an exit command. Each control should be named after its role, so the code is easy to follow and hard to misuse, with no change in behavior.

Right now each category filter handler (armor, melee, missile, wand, jewelry, clothing) calls RemoveSelectedOutsideCategory and then closes contextMenu2. OnToggleSortHeader flips itemList.HeaderStyle between None and Clickable and keeps the check mark on exitItem in sync. The behavior is fine. The problem is that the names don't match what the controls do: contextMenu2 is really the filter category menu, and exitItem is the header visibility toggle. I'm renaming them to filterCategoryMenu and headerItem. I'm not adding comments or wrapper properties, because those would leave the misleading fields in place.

This is a pure rename, so every reference has to move together. That covers the designer file that declares and constructs the fields, the other partial where the FilterXAndClose handlers close the same menu, and ApplySettings, which sets headerItem.Checked from the HeaderSetting default. I'm also renaming the related controls in the same pass: FallbackBox, PrimaryBox and colorTextBox become setColorBox, legendaryColorBox and ratingColorBox, and contentBox, EntryBox and ItemMenu become searchBox, quickFilterBox and quickFilterMenu. The ignoredItems list, which actually collects wand/staff/orb lines for export, becomes wandLines.

If any one reference is missed the build breaks, so the compiler catches most mistakes. Event wiring set up in the designer still needs a look, to confirm handlers remain attached to the renamed controls. A test should confirm the behavior is unchanged. Toggling the header should switch HeaderStyle and the check mark in step. Each category filter should still close its menu. The CSV export should still include the wand/staff/orb section.